A query helper that returns a DataTable drops rows. When a result set repeats a value in what the reader reports as a key column, such as a join, duplicate-key rows are merged into one. Callers need every row the query returns, unchanged.

Right now the helper creates a DataSet with EnforceConstraints turned off, adds a table and calls DataTable.Load on the reader. Load reads the reader's schema, including any key information, and sets a primary key on the table. When later rows repeat that key, Load merges them into the existing row instead of adding new ones. Turning off EnforceConstraints stops the exception but does not stop the merge, so rows go missing without any error. I could try adjusting Load's options or stripping the key after loading, but by then the rows are already merged. Building the table myself avoids the problem. I add one column per field using GetName and GetFieldType, then call GetValues into a reused object array and add each row. Adding a row copies the values, so reusing the array is fine.

One edge case: two fields with the same name would make Columns.Add throw. Load probably handled that by renaming, so this still needs a check. DBNull values go through unchanged. A test should run a query whose reported key column repeats and assert that the row count and values match the raw result.